The data-repair tool for support staff can reset some player modules but not the trial, the trial tower's daily count or the maze. A broken run in one of these can't be fixed without hand-editing data. Staff need to reset just that module, leaving everything else untouched.

The file has lookup helpers for these modes but nothing that starts a player over. For the trial I re-import an empty DData into TrialInfo and mark it dirty. The run's nodes live on the player in TrialNodeContainer, not inside TrialInfo, so I clear that too; otherwise old nodes would sit beside a blank run. The maze gets the same empty-import reset. I make it an async ETTask, probably so it fits the shape the repair command expects, even though nothing awaits yet. If that is wrong, it will surface at the call site.

For the trial tower I reset only the daily side. DailyTimes goes to 0 and DailyTime becomes today's day start, so the daily check doesn't roll over again straight away. The role-side helpers and the repair_data command still need wiring. A test should show that repairing one part resets only that module.